Several kinds of table access give wrong results. Unsigned-integer and 64-bit integer fields are cut down to 32 bits when written and read, so large values come back wrong. Records cannot be looked up by a date-time key or a logical key. A lookup on a non-unique key fails to match or to reuse the cached row. LockAll reports success even when another user already holds a lock. Changing the cache limit, or packing the table, can run at the same time as record reads on another thread. All of these should behave correctly, so that callers can trust values, lookups and locks.

Today the integer accessors go through the engine's int-only calls. The uint, long and ulong setters do assignInt with a cast to int, and the getters call getInt and cast the result. Anything above the int range is lost, and a uint above int.MaxValue is stored as a negative number. These fields already have their own widths: 10 for uint and 20 for long and ulong. So I will write the decimal text myself, right-aligned with PadLeft to those widths, which matches how numeric text is stored. I will read the field back with F4.str() and parse it. For uint I parse as Int64 and then cast, so a value written in the old negative form keeps its bits and reads back as the intended unsigned number. long.MinValue and ulong.MaxValue both fit in 20 characters.

The key formatting switch has no case for date-time key parts, so a DATE key gets no usable format. I am adding 'T' with yyyyMMddHHmmssff for both the first and the second key part. I still need to check that this matches the text the index stores. Logical fields store T or F. A bool passed to string.Format would render as True or False, so ReadRecordByKey turns bool parts into "T" or "F" before it formats the key.

Non-unique keys are the subtler case. The cache's PrimaryKey for such a key ends with the record number. Today Rows.Find is called with just the key values, and that can never match a row keyed by value plus record number. I will skip the early cache lookup unless fUniqueKeys is set. After a successful seek, for a non-unique key, I extend KeyValues by one slot, fill it with D4.recNo(), and search the cache then. If a cached row is found, it gets the same handling as the early hit. The reference count goes up, and when that count reaches 1 the row comes off the dead list, moving uiDeadFirst or uiDeadNext when the row sat at either end. Otherwise a new row is filled as before. This matters: without it a second read of the same record would build a second row object for it.

LockAll treats any non-negative return from lockAll as success. A positive code means another user holds a lock, so only 0 should count. Unlock keeps its non-negative test, so its summary can no longer say it uses the same test as LockAll. I will reword that comment to stand on its own.

Both the CacheLimit setter and Pack change Rows and htDeadRows, and Pack also renumbers records. Record reads probably serialize on D4, so I am wrapping both bodies in lock(D4) rather than adding a separate lock object. A second lock would not order these updates against the reads that walk the same collections. The logic inside each body stays the same: the negative limit is clamped to 0, null dead slots are skipped, and Pack clears the cache only on full success.

Tests should round-trip 3000000000u, a large negative long and ulong.MaxValue. They should read cached records through a date-time index and through a logical index using false. They should read a non-unique name key twice and get the first matching record and then the very same row object. They should open the table twice and check that the second handle's LockAll fails while the first holds the lock and succeeds after Unlock.